Loading a large spreadsheet file into the view is slow. The scroll bars are recomputed across every used cell each time the view is notified of a change. While a file's cells stream in, that work repeats many times. The bars should be recalculated once the batch of changes settles, so opening big files stays responsive.

Right now the method in ViewControl that reacts to sheet changes makes the active cell visible for worksheets and toggles worksheetControl and chartsheetControl visibility. It also calls UpdateScrollBars synchronously every time it runs. UpdateScrollBars looks at every used cell, so when a file is being filled this handler probably fires many times, and each call costs time proportional to the cells loaded so far. That adds up to a big cost overall. I could try to find every caller and suppress updates around loading, but I can't be sure where all the bursts come from. Coalescing inside the handler itself is simpler.

So I add a scrollBarsPending flag. The first call in a burst sets it and queues one UpdateScrollBars through Dispatcher.BeginInvoke at Background priority. Later calls see the flag and skip. The queued action clears the flag before it updates, so a change made during or after the update schedules a fresh pass. The tab and visibility updates stay synchronous. The catch is that the bars are briefly stale until the dispatcher has finished its higher-priority work, and the handler returns before the scroll bars are updated. A test should check that many changes in a row lead to exactly one update once the dispatcher runs, and that a later change still schedules another one.